The generated protobuf serializers in this file don't build. Every varint-typed field header is written with `WireType.Varint`, but the ProtoBuf runtime we compile against names that wire type `WireType.Variant`. These writers cover pid, logId, sn, oreId, beginTime, totalSec, count, score, rankType, isLike, curLikeCount and the repeated id list. Sibling protocol files have the same problem. Until these files compile against the library, the protocol assembly can't be built and nothing that sends or receives these messages works. The bytes on the wire must stay exactly what they are today.

Each Write method in this file follows one pattern. It reads a field, such as `(long)instance.pid` or `(int)instance.logId`, into a local. It skips the field when the value equals its default (0, 0L, false, or `FullCartRankType.FullCartRank` for rankType). Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The enum field goes through an explicit switch that maps each member to a wire code. The repeated id field writes one header per element, each followed by a 64-bit varint. The problem is not in any of that logic. It is only that `WireType.Varint` appears to be a name the referenced ProtoBuf library does not define. That library seems to spell the member `Variant`, so every one of these calls is probably a compile error.

The fix is to use the library's own spelling at every call site. I considered two alternatives. One is a project-side constant or alias named Varint. It would still be a new name that every site has to route through, and it leaves generated-looking code pointing at something that isn't the library. The other is patching or forking the runtime to add the member. That pulls a third-party change into our build for what is a naming mismatch. Referencing `WireType.Variant` directly is the smallest change and matches how the library is meant to be called.

The encoding has to stay the same. As I understand it, both names denote wire type 0. The header byte is still (field << 3) | 0, and the comments' examples must still hold. A true isLike on field 3 still goes out as a header followed by the varint 1. The id 300 in field 5 still encodes as 0xAC 0x02 after the header. Nothing about default skipping changes either. A curLikeCount of 0 is still omitted, so a receiver still can't tell zero from absent. That remains as before, and this task doesn't address it. The only edit is the enum member named in the header call.

A few spots need care. The rankType writers emit the header before the switch picks a code. Only the header call changes, and the switch is untouched. The repeated id loop has its own header call inside the loop, which is easy to miss. Some calls are fully qualified as `global::ProtoBuf.WireType` and others aren't, depending on the file's usings. Each site keeps its existing qualification and only the member name changes.

The same mismatch is in the sibling protocol files: ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the HorseIdEnum/RankType serializers, and the shop/VIP gift writers. The reader side also uses the name, in `ProtoReader.HasSubValue(WireType.Varint, reader)` for packed ids, so reads need the same treatment or the build still fails. After these edits I would search the whole project for any remaining `WireType.Varint` rather than assume the list is complete.

Compiling cleanly is the first check. Beyond that, a test should pin exact bytes for a few messages. That means checking headers for several field numbers, that default-valued fields are skipped, that a bool true is encoded as a header plus 0x01, and that a repeated id list is written unpacked with one header per element. A round-trip through the matching Read methods should reproduce the same values, including packed id input on the read side. That confirms the rename changed no behaviour.